The web proxy type enum is the odd one out: it is named and cased differently from the other type enums such as the storage and source types (PascalCase members, an Enum suffix). Bring it into line so every type enum in the codebase reads the same way. The HTTP client setup must keep building and behave exactly as before.

The HTTP client factory registers the default named client and builds two socket handlers. Both handlers set UseProxy by comparing webProxySettings.ProxyType against WebProxyType.NONE. Once the enum follows the StorageTypeEnum and SourceTypeEnum pattern, both comparisons have to point at WebProxyTypeEnum.None. The meaning does not change: a proxy is used whenever the type is anything other than None. Every other place that reads or serializes the proxy type still needs a look. Stored settings are probably the risky spot, because if they hold the member name as text, "NONE" will no longer match "None".

The reshuffle probably also brings some other Options symbol into scope, which makes the bare Options.DefaultName in the AddHttpClient call ambiguous. I will fully qualify it as Microsoft.Extensions.Options.Options.DefaultName rather than add a using alias, which is the smallest fix and keeps the same default name. A test should check two things. With ProxyType set to None, both handlers get UseProxy false. With any other value, UseProxy is true and the proxy comes from GetWebProxy.